On this page, changing the unit of measure for the depth field does nothing useful. The entered depth is not converted and the unit label does not update. Switching between length units should convert the value and show the new unit, as the other fields already do.

Today uOMChanged always writes unitOfMeasureObjects[index].unit into pickerObject[index].uoM, and then the switch handles only indices 0 to 2, the picker rows such as OD. The depth field's unit selector probably fires with index 3. That index has no case in the switch, and it also has no matching picker object. The assignment most likely throws, or writes to the wrong place, and the empty catch hides it. So the depth value and its label never change.

I will limit the pickerObject assignment to index < 3 and add a case 3. That case converts fieldValues[0] from the stored depthUnit to the new unit using Common.ConvertUnitOnUOMChange with Enums.unitType.Length. It then updates depthUnit and rebuilds depthUnitLabel with Common.CreateUnitLabelForNewEntryFields. I convert from depthUnit, not from pickerObject, because depth is not a picker and must remember its own previous unit. Declaring depthUnit and depthUnitLabel and wiring up the selector probably still need a look. A test should change the unit back and forth and check that the value survives the round trip and the label follows.